The `DbOrder` enum's members are being renamed to uppercase `ASC`/`DESC`. RoleController still refers to `DbOrder.asc` in both its web and mobile menu-tree branches. As it stands the controller will not build against the renamed enum, which blocks the whole API. It needs to compile again while menus keep their ascending NUM order.

In RoleController, both menu branches build a filter with Sort "NUM", Level -1 and IsParentData true, then set Order to `DbOrder.asc`. Those two branches are the web one for platform category 0 and the mobile one that uses the keyword as roleId. The lowercase spelling stands out: other controllers that change along with this one move from `DbOrder.Asc`/`Desc` to `ASC`/`DESC`. So the enum members are probably now uppercase, and a lowercase `asc` will not resolve. The fix is to point both sites at `DbOrder.ASC`. The meaning stays ascending, and sort, level and parent-data settings are untouched.

I could add a lowercase alias to the enum, but that would keep two spellings alive for the same value. Matching the uppercase form used in the other controllers is simpler. I should still search the rest of the project for leftover `asc`, `Asc` or `Desc` references. If anything stores the enum by name in text rather than by number, that needs a look too. A test should confirm that the menu tree comes back with siblings in ascending NUM order for both the web and mobile branches.